The volume control component leaves its slider and mute toggle listeners attached when it is disabled. Since enabling registers them again, re-enabling stacks duplicate handlers. It also throws when no mute toggle is assigned. Disabling should cleanly detach the handlers, and the component should tolerate a missing mute toggle without errors.

Right now OnDisable is empty. The comment I'm adding reflects that OnEnable adds listeners to volumeSlider.onValueChanged and muteToggle.onValueChanged. Each disable/enable cycle therefore probably piles another copy of the same handler onto each event, so one user action fires several callbacks. Separately, the mute-display method reads and writes muteToggle.colors unconditionally, which throws if the toggle isn't wired up in the inspector.

In OnDisable I'll call RemoveAllListeners on each control, guarded by a Unity truthiness check so destroyed or unassigned references are skipped. I prefer that over removing specific delegates because OnEnable's registrations are likely lambdas I can't reference back, though I should confirm nothing else registers on those events that would be wiped too. In the color update I'll wrap the colors block in an `if (muteToggle)` check. The labels are still touched unguarded, so that remains to look at. A test should toggle the component off and on several times and assert a slider change invokes the handler once, and that the mute update runs without a toggle assigned.